The job tests are still tied to a numbered list in JOBS.md. The class summary says each test covers "a job of JOBS.md", and every test method carries a number prefix such as Job01_ or Job12_. Two of them share a number (Job03_CollectAtFrontEdge and Job03_SpecialCoinsGiveTheirUpgradeLevelRewards). Test names and the class description should describe the job the game offers, without relying on an outside document's numbering. That way the tests stay readable and correct when the list is reordered, split, or dropped.

The JobTests class is a set of xunit [Fact] methods. Each one drives the game through one player-facing job, such as the first launch, dropping coins by tapping, collecting at the front edge, the shop, the slot machine, upgrades, castle quests, the wheel, the Christmas event and a few small scene scripts. The summary on the class ties each test to "a job of JOBS.md". Every method name starts with JobNN_ so the tests follow that document's order.

That coupling is where the trouble comes from. The numbers only mean something next to that markdown list, and they already drift. There are two Job03 tests: CollectAtFrontEdge and SpecialCoinsGiveTheirUpgradeLevelRewards. If the list is renumbered or the special-coin job gets its own entry, every later name would need a mechanical rename to stay honest. The descriptive half of each name already says what the test covers, so the prefix adds nothing a reader of the test needs.

I'll drop the JobNN_ prefix from every test name and keep the descriptive part unchanged: StartAndFirstLaunch, DropCoinsByTapping, CollectAtFrontEdge, and so on through SmallSceneScripts. The summary will say each test covers a job that the game offers, not a job of JOBS.md. I considered renumbering so the duplicate 03 goes away. That would keep the dependence on the document and invite the same drift again, so I'll keep the names free of numbers.

One thing to watch is collisions. Once the prefixes go, the bare names must be unique inside the class and must not clash with members it already has. Several new names are short nouns, like Shop, Wheel, Upgrades and SlotMachine. I need to check that no static helper or property in JobTests already uses one of those names. The helpers visible in the file are Gui, Done, Specials and methods like Begin, Do, Dev, Eq, Is, In, L, N and Quiet, and none of them match. Still, I'll build to be sure. A method whose name matches a type the tests use, such as a Wheel component, is fine in C# as long as nothing in the class refers to that type by its bare name. If something does, the compiler will report it. Test order shouldn't matter either: xunit doesn't run facts in name order by default, and each test calls Start or Begin for its own setup.

Nothing else in the code should change. The bodies of the tests stay the same, so what they assert stays the same. Anything outside the file that names these tests will need updating, such as CI filters, run scripts, or JOBS.md itself if it refers to test names. I'll search the project for "Job0" and "Job1" to catch those. Whether JOBS.md should keep its numbering is a separate question, and I'll leave it alone.

As for checking, this is a rename, so the test is the suite itself. It should compile, the same number of facts should be discovered under the new names, and each should pass or fail just as its numbered version did. Listing the discovered tests before and after and comparing the counts shows that nothing was lost or merged, including both tests that used to share the 03 prefix.